The XML load and save routines in the DataAccess classes give their XmlSerializer locals unclear names, sA_xml on the save path and Lo_xml on the load path. The names say nothing about what the variable is, which makes the code harder to read and maintain. The serializer variables should have a clear, consistent name in every data-access class, and behavior must not change.

In the MFPSpec data-access code, the save method builds an XmlSerializer for MFPSpec into a local called sA_xml and writes m_MFPSpec to a FileStream opened with FileMode.Create. The load method builds another serializer called Lo_xml and deserializes into m_MFPSpec from a read-only stream. The purpose of these names is unclear. The local is what it looks like, a serializer, so I will call it serializer in both methods. Each one lives only inside its own method, so reusing the name causes no conflict.

This is only a rename. The try/catch, the FileMode.Create truncation and the SetAttributes call stay exactly as they are. The same sA_xml/Lo_xml pattern appears in the APSetting, FAXSenderSetting, CategoryDataAccess and APMessageList loaders, so I will rename those too to keep the classes consistent. I am not changing behavior, including the APMessageList open call that lacks FileAccess.Read. A round-trip test is enough: save an MFPSpec, load it back, and check it is equal.